The test helper that clicks a grid check box can only click the current row. To check that clicking a check box on a non-current, unsynced row does nothing and leaves the item unchanged, tests need to click any row by index.

Today Tick takes only a column name. It fetches the cell through Cell(column), which defaults to the current row, asserts that the cell is not read only, makes it the grid's CurrentCell and invokes OnCellContentClick through reflection. So a test can only click a box on the row it has already selected with Select. A test that wants to see what a click does to a row that is not yet current (here GSK-020, an unsynced part) has no way to do it. Selecting the row first would not help, because that is the very move whose effect the test needs to check.

Cell already takes an optional row, with a negative value meaning the current row. I give Tick the same optional row parameter, defaulting to -1, and pass it through. Existing calls then behave as before, and the helper still makes the clicked cell current the way a user's click does. The read-only assertion stays, so the target cell must be editable. The new test clicks Checkbox02 on row 3 and asserts that Checkbox02 stays false and RowMod stays empty.